The round summary does not show the round's own rewards. The server sends the round's coins, bingo XP, VIP XP and ranks under the Round event (number 4), which is how the lobby's round readers take them. The summary, Chef's reward check and the pack and coloring modules instead claim them under a separate end-of-round event. As a result, the round's coins and ranks are never claimed or shown. These rewards should be claimed under the event the server actually uses. The 014 mini game must still collect only its own end-of-round prizes, not the round's.

At the moment the round summary facade removes coins, BingoXp and Rank entries by RewardEvent.EndRound, which is 1055, and reads VIP XP from it. Chef lists its rewards by RoundEnd, an alias of EndRound. The server's round rewards carry event 4, which is RewardEvent.Round. So nothing matches, and the round's coins and ranks sit unclaimed in the repository. The fix is to claim these by Round everywhere: the facade's coin, XP, VIP and rank reads, and Chef's check. EndRound, and the RoundEnd alias that pointed at it, then have no purpose, and I drop both so no caller can keep claiming the wrong number.

The obvious shortcut would be to make RoundEnds an alias of Round as well. I will not do that. The 014 mini game claims everything under RoundEnds when it stops, so as Round it would take the round summary's coins and ranks away from the summary. RoundEnds therefore keeps 1055 as a value of its own, and the comment says why. I am also dropping BlitzyTreasureCollection, 1008. Any remaining references to it, and to EndRound and RoundEnd in other files, still need a look so that the build stays clean.

The tests that seed round rewards with EndRound have to move to Round; the RewardType.Coines spelling becomes Coins alongside this. The pick pack and coloring tests should still leave exactly one Round entry behind for the summary. A new test should build rewards with the raw numbers the server sends, event 4 and type 2, at amounts 120 and 30. ClaimRoundRewards should return a single Coins entry of 150 and leave the repository empty. The rank test should likewise use event 4 as a number, so that the enum values themselves are pinned down.